The test scene we build in code falls short of the real scene in three places that newer tests reach. The lottery slot has no shining effect under it. The player move manager has no animated mover objects for the main and remote player, so code that looks up a role's move clip finds nothing. The shot spots are laid out with alternating near and far distances, which does not match how the game decides what counts as a three. As a result, shooting and slot tests exercise a scene that behaves unlike the real one. The scene should match the game in all three places.

Right now the scene builder creates the lottery's Slot object bare. It also adds PlayerMoveManager as an empty object. It builds each spot root by spreading every ShootPoint over an arc from -60 degrees in steps of 120/9. The distance alternates by the spot's parity: even spots sit at 4.5 and odd ones at 7. That alternation doesn't reflect anything in the game. My understanding is that PlayerAgent treats spots above 1 as threes in the shooting duels' *_Shoot roots and spots above 4 elsewhere. So with the current layout, spot indices and distances disagree, and any Judge or scoring probe over P1 versus P1_Shoot sees the wrong geometry.

For the spots, the fix is to take a near count from the root's name: 2 when it ends in "_Shoot", otherwise 5. Spots below that count sit at 4.5 and the rest at 7. The angle wraps with sp % near, so each ring spreads evenly across the same -60..60 arc. When near is 2, the divisor near - 1 is 1, so I need to check the arc still ends at ±60. With near = 2, the indices 0..1 land on -60 and 60, which is fine, and the outer ring repeats those angles. Duplicate angles on the far ring are acceptable, because only the index-to-distance mapping matters to the counting. I'd rather derive this from the name than add a parameter, because every caller passes a root name already.

For the movers, I load every AnimationClip under Resources "RoleAnims" whose name ends in "_move". For each of MainPlayer and RemotePlayer, I create children named role_clip with an Animation holding that clip under its own name. Attack and guard come twice, with _1 and _2 suffixes. Postup clips come once, with no suffix. I'm inferring that naming from how the movers are looked up, so it still needs a look against PlayerMoveManager. This relies on Cast and Where, so the file needs System.Linq imported. I also need to confirm SlotShining can sit as a child of Slot.

A test should pin down a few things. It should check that Judge over the P1 and P1_Shoot roots splits two- and three-point spots at the documented indices. It should also check that a practice drag finds its movers, and that the daily slot spin runs without exceptions in the log.